The map editor's tools class exposes three public members with names that say nothing about what they do. One is a flag that pauses keyboard panning while the name box is open. One returns the map's snapshot lines. One restores the map from such lines. Tests, undo handling and the camera all call them, so each call site is hard to read. They need names that state their purpose.

The tools class has a property `du` that simply returns `pendingOpen`. The comment above it explains that keyboard panning pauses while the name box is open. `GetFormattedstring` builds the snapshot: terrain lines, then the editor's export lines, then waypoint lines. `placeholding` does the reverse, starting from the texture index and rebuilding terrain, cell types, objects, markers, regions and decor. None of the names hints at this. Someone reading `UndoStack.Add(Tools.GetFormattedstring())` in MapEditor, or `if (!editor.Tools.du)` in CameraController, has to jump to the definition to understand it.

I'll rename the members in pairs that mirror each other: `GetMapLines` and `SetMapLines` for the save and restore, and `NameBoxOpen` for the flag. This is a pure rename. The bodies stay the same, and `LoadMap` keeps reading the file, restoring the lines, then setting the path and title. Every caller has to move with it. That means the undo pushes in `MirrorLayout` and the mouse handlers, the held-button snapshot, the camera's panning check and its comment, and the test fixture and tests. Nothing else in the project should still reference the old names, which the compiler will confirm. The existing round-trip test already covers the behaviour: save, restore blank, load, then compare against the snapshot taken before saving. It only needs the new names.